Tests that inspect a particular screen currently locate it inline, inside the block run on the game thread, by filtering the screen list by type and taking the last match. This duplicated lookup is noisy, and if the screen is absent it fails in an unhelpful way. The tests should fetch the screen they need in one consistent, readable way, outside that game-thread block.

In the character creation test, after tapping Enter, the body of game.Do looks up the CharacterCreationScreen with game.Screens.GetScreens().OfType<CharacterCreationScreen>().Last(), then reflects into its private menuSprite and curState fields. The tutorial message test repeats the same lookup pattern for TutorialMessageScreen. I want one typed accessor on the harness, game.Screen<T>(), and each test should call it once before entering game.Do. The lambda then captures the local variable.

Getting the screen outside Do means the harness accessor has to be thread-safe when it reads the screen list. Its behaviour when no screen of the type exists still needs checking. If it keeps the "last of type" meaning, the tests behave as before. The reflection code inside the lambda does not change. The tests themselves should still pass, though nothing in them confirms that the accessor returns the screen the old inline query found.